The MDT Role page under the OSD pages no longer builds against the current core library. Its permission checks, log categories, notification icon, wizard query-string check, the license setting and the MDT query calls all use names the library no longer offers, or names that now resolve ambiguously. The page should compile again and behave as before. Role listing and deletion should be logged under the MDT role category, and class permissions should be checked with the current permission names. Until this is done the whole UI project cannot be built or deployed.

The Role page code-behind still uses the old core vocabulary. It checks class permissions with Security.PermissionType.View, Create, Modify, Delete and ManagePermissions. It logs role deletion and role loading under LogType.MDT, and shows the delete feedback with Core.GUI.RadAlertIconType.Info. CheckQueryString passes Core.UI.PageHelper.BaseRadWizard.Package_AddPackageToMDT. It reads Settings.EmptyLicense and calls Query.DeleteRole and Query.GetRoles with no qualifier. The sibling pages I am fixing in the same pass, Computers, Computer_Add and the OSD computer page, show the new shape of that vocabulary. Permission types are lowercase there (view, create, modify, delete, manage), log levels are Debug and Information, and wizard members are named after the entity. This page simply has not followed.

The permission mapping matters most, because a wrong pick changes who can do what. View, Create, Modify and Delete map directly onto their lowercase forms. ManagePermissions has no lowercase twin, and the other pages move their FullAccess checks to manage, so manage is the right member here. I keep the existing shape of each check: IsSystemAdmin OR HasClassPermission on the mdtroles class item. The regular view check, which takes only a permission type, also becomes view. I am not adding FullAccess-style fallbacks the way Computers has them, because this page never had them, and changing access rules is outside this fix.

For logging, LogType.MDTRole is the precise category for these role entries, so both messages move to it and the message text stays as it is. The notification icon becomes RadAlertIconType.Information, matching the wider rename from Info to Information that the sibling pages show for LogLevel. For the wizard check, BaseRadWizard.MDT replaces the package-oriented member. The old name never described a roles page anyway, and Computers likewise moves to the entity-named Computer.

Two references are ambiguous, not renamed. Settings could resolve to GarneRel.Core.Settings or to another Settings type reachable from this namespace. I could add a using alias inside the namespace the way Computers and Computer_Add do, but this page touches Settings only once, so qualifying it as Core.Settings.EmptyLicense is lighter and clearer. Query is used in several places: DeleteRole and GetRoles, and possibly others I should check. For that one I put a using alias, Query = GarneRel.MDT.Query, inside the namespace. Every call then binds to the MDT query class without editing each call site. It also prevents a class or namespace called Query from some other imported namespace from winning the lookup.

The EmptyLicense branch keeps its existing behaviour untouched. Only the qualifier changes, so the menu handling inside it stays the same. I still need to look for any other use of the old enum members further down this file, outside the parts I am touching. I also need to confirm that Security.PermissionType still resolves here without a using static, since the OSD computer page switched to that form.

For verification, the first bar is that the UI project builds with this file included. Beyond that, a test or manual check should confirm four things. A user with only the view class permission on mdtroles sees the grid, and one without it does not. Delete and manage rights gate their menu items as before. A deletion writes an MDTRole log entry with the role name and ID, followed by an informational notification. Loading the grid logs the role count under MDTRole.